Under Mono, the program parses the ERP's comma-decimal amounts wrongly when the machine's culture uses a "." decimal separator. The startup code means to switch to a comma culture but has no effect on Mono. Invoice and receipt commands such as FATURAFIS_GONDER then compute wrong totals and change. Amounts like "54,00" must read correctly whatever culture the process starts in, and a test should lock this in.

At startup the program builds vEnUSCulture with "," as the number decimal separator and "." as the group separator. It then assigns that culture to System.Windows.Forms.Application.CurrentCulture. The comment in the test suggests this happens when the starting culture uses ".". On .NET that assignment probably ends up on the current thread, but under Mono it does not. Number parsing on the UI thread keeps the original culture, so "54,00" from the ERP is misread. The fix is to assign the culture straight to Thread.CurrentThread.CurrentCulture, which behaves the same on both runtimes. Other threads that parse amounts would still use the old culture; whether any exist probably needs a look, for example in timer or background callbacks.

The existing sales test needs to force the bad starting point. Before the form is shown, it sets the thread culture to en-US, so the program's own startup has to do the switch. After the device reaches the sales screen, the test sends FATURAFIS_GONDER with one item "1;ELMA;1;54,00" and a payment "3;84,00". It expects "TAMAM=TAMAM=Fiş işlemi tamamlandı." and a printout that matches "PARA ÜSTÜ" followed by 30.00. That change amount only comes out right if both comma amounts were parsed as intended.